The Contabilidad signing service is part of a project-wide cleanup so the solution compiles cleanly under the SuperADMINISTRADOR namespaces. This file still carries leftover crypt32 interop declarations that nothing should depend on, and its reference to the cadena original service does not resolve to the intended Retenciones implementation. I want the file trimmed to what it actually uses, with that reference unambiguous.

Besides the signing helpers, such as the one that turns arrFirmaBytes into a Base64 string, this file defines a public Win32 class. It holds P/Invoke declarations into crypt32.dll: CertCreateSelfSignCertificate, CertStrToName and CertFreeCertificateContext. The DllImport attribute for CertFreeCertificateContext sits at the end of the CertStrToName line, which is legal but easy to misread. The class refers to CERT_NAME_BLOB and CRYPT_KEY_PROV_INFO, which must come from somewhere else, and it is the only reason the file imports System.Runtime.InteropServices. Signing here goes through BouncyCastle and System.Security.Cryptography, so the native wrapper is probably dead or duplicated. Before I delete the class and the import, I still need to search the solution for Win32 callers.

The other part is the cadena original service. The bare name ServiciosCadenaOriginal probably either doesn't resolve from SuperADMINISTRADOR.Contabilidad.Services or clashes with a same-named type. I'd rather pin it with a using alias to SuperADMINISTRADOR.Retenciones.Services.ServiciosCadenaOriginal than fully qualify every use or move the type. This matches the c_Moneda alias going into ServiciosPolizas as it moves off the PrineVia namespaces. The check is a clean build with no ambiguity errors, plus an existing signing test that still gives the same Base64 signature for a fixed input.